Several wrapper types, including ObjectPublicInObObObObObObObObObUnique and its nested delegate wrappers, live in their own namespaces (here AmplifyOcclusion). They also bind themselves to the native runtime inside their type initializers. Just touching one of these types triggers a native class lookup by name and a class init. Code that only needs the declarations cannot avoid that side effect, and callers have to use the namespace-qualified names. The types should instead be plain declarations in the global namespace. Referencing them should not run any native lookup or initialization on its own.

Today the file wraps ObjectPublicInObObObObObObObObObUnique in the AmplifyOcclusion namespace. The outer class has a static constructor that fills Il2CppClassPointerStore<...>.NativeClassPtr through IL2CPP.GetIl2CppClass, using the assembly, namespace and class name, and then calls il2cpp_runtime_class_init. The nested MulticastDelegateNPublicSealedVo29ObVoInBeIn29IAAs5 does the same through GetIl2CppNestedType, keyed off the outer class pointer. That static constructor also fills its four method handles, Method_Public_Void_Object_IntPtr_0, Invoke, BeginInvoke and EndInvoke, by name and signature. The nested delegate also has a public constructor that takes an IntPtr and forwards to base.

The problem is that all of this runs as a side effect of type initialization. Anything that merely mentions one of these types triggers a by-name native lookup and a runtime class init, whether or not the caller wants that. The nested binding depends on the outer pointer already being set, which creates a hidden ordering between the two type initializers. The namespace wrapper is a separate irritant, because callers need the AmplifyOcclusion qualifier or a using directive. The other files I'm touching have the same pattern with PrivateAbstractSealedJsUnique, VRC and Il2CppITerfaCeS, so the change belongs across the set, not in just this one file.

I will drop the namespace block and the outer static constructor. From the nested delegate I will drop both the static constructor and the IntPtr constructor, leaving the handle fields declared. An option the code itself suggests is to keep the static constructors and just make them lazier, for example by guarding on a zero pointer. That would still tie native work to type touch, which is exactly what I want gone. Moving only the namespace would also leave the eager binding in place. So both go.

The remaining NativeMethodInfoPtr_* fields are static readonly. Only a static constructor or a static field initializer of the same type can assign them, and a partial part of that type in another file counts. Before I call this done I have to check that such a part exists and assigns the EndInvoke, BeginInvoke, Invoke and Method handles. Otherwise every call through these wrappers passes a zero handle. The same check applies to the IntPtr constructor. The delegate wrapper is built from native pointers, so that constructor probably has to exist in another partial part. The nested lookup in any such part still needs the outer NativeClassPtr set first, so that ordering must be preserved wherever the binding ends up.

Moving everything into the global namespace means every reference to AmplifyOcclusion.ObjectPublicInObObObObObObObObObUnique and its nested types needs updating, including using directives. I also need to confirm that no two of the relocated types now share a simple name across the files. The names look distinct, but a build will settle it. The indentation stays as it is after the closing brace goes. That is only cosmetic, but I'll leave it consistent with the neighbouring files.

A test should pin down a few things. Referencing ObjectPublicInObObObObObObObObObUnique and the nested delegate type must not call into IL2CPP on its own. The types should resolve without a namespace qualifier. Once binding has run through whatever path is kept, both class pointers and all four delegate method handles should be non-zero. A delegate wrapper should still be constructible from a native pointer and invocable, so the handles are proven to be assigned and not silently zero.